The view form data-item classes fill their properties through calls that name the lookup helper's parameters, `propertyName` and `value`. That ties every generated class to those exact parameter names. The loading code should build and bind against the helper no matter what its parameters are called, with no change in behaviour.

Today each property load resets a typed local, then calls `dfi.TryGetValueForPropertyAssignment(propertyName:="NAME", value:=strValue)` and assigns the property only when the call returns True. `HASPARAMETERS` is nullable, so an absent key leaves Nothing, while a present false assigns False. Named arguments only bind if the helper's parameters carry exactly those names. If the names differ, for example across overloads or a revised signature, every one of these calls probably stops compiling. The sibling classes for SimpleDataList, SmartField and Site use the same pattern and need the same treatment.

Passing the arguments by position removes that dependency. Position is already the binding contract: the key string comes first and the ByRef output local second. Overload selection still follows the local's type (String, Boolean, Guid, Date?, Byte), so the resolved overload should be unchanged. I keep the reset-before-lookup lines and the nullable comments, because the semantics do not change. A test should confirm the project builds, that an absent `HASPARAMETERS` key leaves Nothing, and that a stored false yields False.